The data processor no longer builds against the reorganised data engine APIs. The definitions namespace has been renamed, and record set keys now carry the query parameters alongside the name. The leaf-walking helper's ordering flag also has a new name. On top of that, the comment about leaf order says row leaves are walked "in reverse", which misstates what the flag does. The processor should compile again with its behaviour unchanged: same leaf order on each axis, same scope ids, and the same record set lookups for data with no parameters. The comment should describe the ordering accurately.

Right now DataProcessor does three things the reworked engine no longer supports. Its two static helpers build a dictionary of RecordSet values keyed by RecordSetProvider.RecordSetKey, made from the dataset name alone. When building the tablix, it calls TablixImpl.GetLeafsFn four times with a named boolean `reverse`: false for column members and columnsData, true for row members and rowsData. The comment above those calls says row leaves are walked in reverse order and column leaves in forward order. The preprocessing code has also moved to DataDefinitions, uses `filter.Op` and calls ExpressionProcessor.ContainsAggregates directly, so the shared namespaces have shifted under this file too.

The record set key now identifies a record set by name and by the parameters it was queried with, so the constructor takes both. These helpers feed in raw datasets that are never parameterised, so I pass an empty DataParameter array rather than null. An empty array keeps "no parameters" a real value. Whatever compares or hashes keys probably walks the parameter list, and I don't want these keys to depend on null handling there. I still need to confirm that the lookup path inside the provider also builds its keys with an empty parameter set for unparameterised names. If it does not, these dictionaries would stop matching and every lookup would miss.

For GetLeafsFn, the flag was only ever a boolean at the call sites, so this is a rename, not a change in logic. Rows keep `true` and columns keep `false`. What changes is the wording. The helper collects leaves before their parents' ordering is applied rather than reversing a sequence, and calling that "reverse" suggests row ids count backwards, which they do not. I rewrite the comment to say row leaves are collected leaves-first and column leaves come in tree order. I keep the warning that the getters close over columnMembers and rowMembers while those are still null, and must not be run before those fields are assigned. The colScopes and rowScopes calls take the same flag with the same values, so both axes stay consistent with the id functions built from getColumnLeafs and getRowLeafs.

For the namespace move, I add an alias for the DataDefinitions namespace, in line with the preprocessing file, and a using for the expressions tools namespace. Expression helpers this file relies on probably live there now. I still need to check the rest of the file for references to old definition type names, and for calls to ContainsAggregates that went through the old extension and would need the same switch as in preprocessing.

Tests should pin down behaviour that must not move. For a tablix with nested row and column groups, the leaf order and the ids given to leaf members on each axis should be unchanged, and so should the cell scope ids, including the case where one axis sits at the corner scope. The static helpers should still resolve each dataset by name and give the same aggregate results as before.